The library item classes spell out fully qualified names such as MediaMonkey_Remote_Library.Enums.DataType.Folder even where the short name would resolve. This clutters the code and makes it harder to read. Simplify these references to their short forms without changing behaviour.

In this location node class, both the summary node's initializer and the per-folder builder set DataType to MediaMonkey_Remote_Library.Enums.DataType.Folder. The class lives in MediaMonkey_Remote_Library.LibraryItems, and I expect the Enums namespace is already imported at the top of the file, or reachable through a using directive. If so, plain DataType.Folder resolves to the same enum member. The one catch is that the property is also called DataType. Inside an object initializer, or in an assignment like ln.DataType = DataType.Folder, C# resolves this "Color Color" case to the type, so the behaviour stays the same. I still need to confirm the using directive is in place.

I'm keeping the edit purely cosmetic. The same cleanup covers the genre and album nodes, including the default parameter in Create, and IPHelper's GetMac method group. A successful build is the main check. Beyond that, any test that asserts Folder nodes carry DataType.Folder should still pass.